When a minecart moves between rails whose yaw crosses the 0/360 boundary, it spins the long way round instead of turning smoothly. Also, two carts can start toward the same free rail at the same moment, because the rail is not claimed when a cart sets off. Carts should turn by the short path and never share a rail.

Each frame, the cart's rotation comes from a component-wise LerpVector3 between the current and next rail's eulerAngles, plus curved * 90 of yaw, and FixAllRotations then folds the result toward -180..180. A plain linear lerp knows nothing about wrap-around. Going from, say, 350 to 10 degrees sweeps through 180 and flips the cart, and folding only after the lerp cannot undo that. I'll build the from and to angle vectors and interpolate each axis with Mathf.LerpAngle, which takes the shortest arc. FixAllRotations stays on the result, since LerpAngle can return values outside 0..360. Position still uses LerpVector3, because positions don't wrap.

In the start-moving path, the cart checks that nextRail is not null and not occupied, then starts its sound and sets moving, but it never marks the rail. Another cart checking in the same window sees the rail as free. Setting nextRail.occupied = true before moving claims it right away. I still need to confirm that occupied is cleared when the cart leaves the rail, probably in the arrival handling, or rails will stay locked.

Tests should check that yaw moves monotonically across the 0/360 seam, and that two carts waiting for one rail never both move onto it.